Customer history import gets the customer number from a file path. It does this by stripping the configured folder, a backslash-plus-"C" prefix, and the ".OSH" extension. The backslash is hard-coded, so on a system whose directory separator is not a backslash the prefix is never removed and the customer number comes out wrong. The same Windows-only separator appears in path handling across the application. Paths should use the platform's own separator, so the code works off Windows as well.

In three places, the history routines start strCustomer from pstrPathFile and remove the configured folder, objSettings.strDOSRPath or strDOAltSRPath. Then they call Replace("\C", "") and Replace(".OSH", ""). The literal "\C" assumes Windows. On a platform that uses "/", the "/C" prefix survives, and the value passed on to the SQLite work is not a bare customer number. I'll build the token from IO.Path.DirectorySeparatorChar & "C" instead. That keeps the same strip-by-Replace approach. It also matches what I'm doing to the "\HL" table-ID strip, the label sheet paths, and the other hard-coded "\" joins. I prefer this over rewriting with Path.GetFileNameWithoutExtension, because it keeps behaviour on Windows byte-for-byte identical, including the case-sensitive matching.

Edge cases stay as they are today. Replace removes every occurrence, not just the leading one. The configured folder must still not end in a separator, as the existing comment warns. A test should pin down two things. A Windows-style path must still yield the same customer number. A path built with the current DirectorySeparatorChar under the configured folder must yield the bare number.